The digital input mode parameter, which reads subindex 13 of V_OutputSettings, sits in the old DeviceModel.Parameter.InputOutput namespace. Its interface still imports builder and extension namespaces from the old layout. The type is also built on the state-parameter base, while it should be a long-valued parameter like the other typed parameters. It should live under Parameters.Implementations.InputOutput.Input.Digital and expose ILongParameter. Its device-value-to-state mapping must stay exactly as it is: 0 is None, 1 is TeachIn, and 2 to 4 match their enum numbers.

Today DigitalInputModeParameter derives from StateParameterDecoratorBase and wraps a StateParameter. GetBuilder returns a StateParameterBuilder that targets V_OutputSettings, subindex 13, and maps device states through WithState. IDigitalInputModeParameter extends IStateParameter. Both files declare the legacy DeviceModel.Parameter.InputOutput namespace. The interface file imports DeviceModel.Builder and DeviceModel.Extensions, which belong to the older layout rather than Parameters.Builders and Parameters.Builders.Extensions. So the type is out of step with the current parameter hierarchy in two ways: where it lives and which base type it uses.

I'll move both the class and the interface into Parameters.Implementations.InputOutput.Input.Digital. I'll rebase the class on LongParameterDecoratorBase with a LongParameter constructor argument, and switch the builder to LongParameterBuilder. The interface then extends ILongParameter. I'm keeping the builder chain itself, including the state mappings and the comment on the swapped 0 and 1 values. The enum numbers are deliberately not the device values, and the builder mapping is what protects that. I still need to check that WithState is available on LongParameterBuilder through the Builders.Extensions import. If it isn't, the chain won't compile.

Several sensor device-model files import the Input.Digital namespace. I'm dropping that using from them, and from one file also the usings for Sensor, Addendums, DeviceCetification, Variables and ProcessData. Each file needs a check that it compiles without those imports. A test should confirm that the built parameter targets V_OutputSettings subindex 13. It should check that device 0 reads as None, 1 as TeachIn, and 2 to 4 as their matching states. It should also confirm that the instance is an ILongParameter and resolves through the IDigitalInputModeParameter key.